When sign-in data arrives and the list of chest objects has fewer than three entries, processing the claimed chest days throws an out-of-range error, which breaks the rest of the sign-in refresh. The claimed chest days should still be recorded, and chest states updated only when all three chests exist.

In SignInMgr, the loop over box[3] parses each claimed day into mChest_days. It then sets mChests[0] to Received for day 7, and the existing comment says every day other than 7 or 15 maps to the third chest. All of that indexing assumes mChests already holds three entries. If the chest list has not been filled yet, or has fewer items, the index access throws. That aborts the handler after UI_SIGN_INFO_REFRESH has already been dispatched.

I'll keep recording the day into mChest_days first. After that, I skip the state assignments when mChests.Count is under 3. I prefer this to wrapping the whole loop in one guard, because mChest_days should still be complete and can be read later. It also beats bounds-checking each branch. Chest state is probably set again once the chests exist, but that still needs a look. A test should feed claimed days with an empty or two-item mChests and check that no exception is thrown and mChest_days is filled. It should also check that with three chests, days 7, 15 and others still mark the right chest Received.